The configuration panel controls still derive from and return the old ELDALOR-named config-parameter types. The data model, base control and exception types are being renamed to the FAP names, and these panels must follow so the project keeps building and stays consistent.

Control_Associazioni and Control_Centrale derive from Control_ELDALORConfigParam. Their StoreParams override returns ELDALORConfigParam, and it just returns MyBaseData. Neither class keeps any fields besides MyView, so nothing else in them refers to the old names. The base class and its return type are probably being renamed to Control_FAPConfigParam and FAPConfigParam across the project. If that happens, these overrides no longer match the abstract signature and the class declarations point at a type that no longer exists.

I'm doing a straight rename, not an alias or a typedef. The sibling panels are being converted the same way: Control_Linee, Control_PannelliRemoti and Control_Zone_Temporizzazioni also switch to FAPDataModel.GetInstance() and FAPException. Behaviour doesn't change. StoreParams still returns the base data untouched and RestoreParams is still empty. A build check is the main test. I'd also run a quick smoke test that each tab's StoreParams hands back the same object that RestoreParams and InitParams set.